The reinforcement upgrade succeeds slightly more often than its listed percentage says. A 50 percent entry actually succeeds on 51 of 100 rolls. Success odds should match each level's listed upgradePer exactly, so players get the chance the table advertises.

The roll comes from UnityEngine.Random.Range(0, 100). With integer arguments the upper bound is excluded, so the roll runs from 0 to 99. The failure branch currently fires only when ranVal > reinforceInfo[level].upgradePer. That means a roll equal to upgradePer counts as a success, and every entry below 100 gets one extra success roll: 50 percent turns into 51 out of 100. The fix is to treat equality as failure with >=, so the success rolls are 0 through upgradePer minus 1, exactly upgradePer of 100. A value of 0 then never succeeds, and 100 always succeeds.

I could change the Range bounds to 1..101 instead. Flipping the comparison keeps the roll as it is and is the smallest change. I also update the comment above the roll so it describes the new condition and the 50-of-100 count. A test should fix the boundary: roll 49 succeeds and roll 50 fails for a 50 entry. Entries of 0 and 100 should also be checked.